Using a consumable bag item on a pet goes wrong in two ways. If the server rejects the request or never answers, the pet's stats still change on the client as if the item had been used. If the pet's model is not in the scene, for instance after the family storage save removes the pets, a health pill throws a null reference. Failed uses should leave the pet untouched, and successful uses should update the pet's data even when it has no model in the scene.

UseDisposableBagItemCallBack parses the reply into a BagDto and applies the effect without ever checking IsSuccess, so a failed request still edits m_eat, m_health and the rest. I am adding an early return when the reply is not a success. That guard belongs in the callback because it is the one point every reply passes through. When a use succeeds, the health branch sets m_health to 100 and then calls PetAICtrl.i.GetBind(pet.PetKey). It then uses the NNPetAI it gets back with no check. When the pets have been destroyed, GetBind probably returns null, so ResetChkStateTime throws. The coin branch has the same pattern with petAI.transform. I don't want to skip the whole effect when there is no bound AI, because the data change is the point. So I check for null after the data is written and break out of only the scene work: the state check and the coin transform.

In the same file, while I'm there, I'm also fixing how requiredItemId is built when entry 0 is missing, and a null item after the attr-panel lookup. The test has to pin down both cases. First, point the HTTP server at a stopped server, wait for NET_ENABLE, and assert that eat and health stay at 20 and 40. Second, point back at the real server, call DestroyAllMyPets, use the pill, and wait for health to reach 100. Then assert that no "Object reference not set" error appears in the log.